Detail icons on some map hexes are drawn far off-screen or do not show at all. They should only shift a little from the hex center. Each axis should move between -2 and 2 small steps, so the map looks natural and no icon goes missing.

In the icon drawing code, `jitterSeed` is a `uint` built from the hex coordinates. The offset on each axis is `(jitterSeed % 5) - 2`, and that expression stays unsigned. When the remainder is 0 or 1, subtracting 2 wraps around to a value near four billion instead of -2 or -1. The `Vector2` then gets an enormous component, so about two fifths of the values on each axis push the icon far away. The comment already says the intent is a shift of -2 to 2 steps of 0.45 * detailZoom.

I cast each remainder, which is 0..4, to `int` before subtracting. That keeps the hash in unsigned arithmetic, where `%` and `/ 7` give well-defined non-negative results. Making `jitterSeed` an `int` would be a worse choice, because the remainder of a negative hash would be negative and throw off the range. A test should check that for seeds whose remainders are 0 and 1, the jitter is negative and small. It should also check that neither axis is ever larger than 2 * 0.45 * detailZoom.